The report's line charts sometimes crash or show wrong labels. In the COMPI chart, point labels come from a different set of rows than the points themselves, so they can shift or run out. In the other chart, series 0 is labelled by input position, which breaks once an entry with pvpe of "0" adds no point. Each plotted point should always get the label of the row that produced it, with no out-of-range failures.

In the COMPI block, labels come from DtGraphValues.Select("pos_variable_persona >0"). The block assumes those rows line up one-to-one and in order with the points added earlier. That only holds if the code that adds the points uses the same condition. The new comment will say they are the same rows, and I expect the adding loop keeps rows whose pos_variable_persona is non-empty, though I still need to check it. If it does, a row holding 0, or anything else that fails "> 0", still gets a point but has no matching label row. The labels then shift, and rangs[i] can run past the end. I will build rangs by keeping rows where pos_variable_persona.ToString() is not empty, matching that condition exactly. A DBNull value gives an empty string, so null rows stay out on both sides.

In the second loop, Points.AddXY on series 0 only runs when pvpe != "0", yet the label is set on Series[0].Points[i] for every i. One skipped entry makes later labels land on the wrong point, or go out of range near the end. Keeping a separate counter would work, but setting the label on Points[Count - 1] right after the add, inside the same if, ties each label to its point. Entries with pvpe of "0" then simply get no label. Tests should cover a pvpe of "0" in the middle and at the end, and a COMPI table with a pos_variable_persona of 0 or an empty value, checking that labels match the rows and nothing throws.